The test harness has no means of waiting for work the plug-in posts to the UI dispatcher, such as the page view model's initialization or a URL change after login or logout. Tests about the plug-in's jobs need to let that queued work run on the test thread and check the result within a bounded time.

Today the Plugin test fixture sets up the plug-in, logs in and opens drawings, but it never runs the test thread's dispatcher. Anything the view model queues through the dispatcher, such as finishing Initialize or setting Url to the login page, simply sits there. The new jobs tests need to assert on these outcomes. Thread.Sleep alone would not help because nothing drains the queue. So I'm adding a static helper. It repeatedly pushes a DispatcherFrame, and a Background-priority BeginInvoke ends that frame, so each push drains the items queued at higher priority first. It sleeps briefly between rounds and stops once the condition holds or the deadline passes.

It returns the condition's final value rather than throwing. Callers then write Assert.True(Plugin.Pump(...)), and a timeout shows up as a plain assertion failure. The default of 10 seconds keeps a stuck test from hanging the run. The page's scripts go through Dispatcher.InvokeAsync, which probably cannot be awaited under Mono's WindowsBase, so tests should check state the plug-in keeps rather than what the page is sent. This needs the System.Threading and System.Windows.Threading usings.